When a Sage 200 BOM transaction carries the delete flag and deleting is enabled, the connector only writes an audit entry and never removes the BOM record. It should actually delete the record. Also, updating an existing BOM's comment operation lines should not add them a second time.

In the delete branch, when _isDeleting is set and the TFM_SYSTEM_FLD_DELETE_TRN flag is true, the code calls _sageWrap.AuditController.OnDelete and nothing else. The record is never deleted, so the audit log reports a deletion that did not happen. I'll call bomRecord.Delete() before the audit, so the audit only follows a real delete. Then I'll return right away so that no field mapping or later save runs against a record that has just been deleted. I still need to check that nothing after this branch needs to run for deletes, such as the usual audit or cleanup.

Separately, the comment operation line path always adds bomOperationLine to DefaultBuildPackage.BomOperationLineCollection. When the line already exists, this probably duplicates it. I'll guard the Add with isNew, the same as the surrounding logic does. Tests should cover three things: a flagged delete removes the record and audits once; an updated comment line is not duplicated; a new comment line is still added.